When a reimbursement rule is saved on the rules registration page and the database refuses the insert or update, nothing tells the user. The error is silently discarded and the grid reloads as if the save worked. The user should see an error message saying the new rule could not be included, or the change could not be applied.

Right now the save handler checks hfReembolsoRegraID.Value. When it is empty, it calls reembolsoRegraRepositorio.Incluir. Otherwise it calls Modificar. Each call sits in a bare catch with an empty body, and a comment admits that exceptions are swallowed and the grid reloads either way. A refused statement therefore looks identical to a successful one. I want to keep the grid reload as it is and keep both calls guarded. In each catch I will capture the exception and report it through the page's existing Alert with CtlAlertOnco.Mark.ErrorMark. That needs a using for JALLENIX.Onco.AppControles. The two messages differ, "Erro ao incluir a regra" and "Erro ao alterar a regra", so the user knows which operation failed. Each includes ex.Message. I will update the comment to match.

Tests should force a refusal through a database trigger, once on INSERT and once on UPDATE. The insert case creates a new rule through btnNovo. The update case changes an existing rule opened with Visualizar. Each test asserts that the matching message text appears in the page.